Once a robot enemy dies, its corpse keeps reacting to collisions until it is hidden. Further player shots, side touches and stomps all still reach it, so score and player life can change after the kill. A dead robot should be inert.

Each death path in EnemyRobot sets isDead and calls PlayDead. It then emits particles, starts the HideSelf coroutine and adds 30 to GameState.enemyScore. The early return on isDead guards the branch shown at the top, but the object stays in the scene, still collidable, until HideSelf finishes. Collision and trigger callbacks still fire in that window, and whether every handler checks isDead still needs a look. The sure fix is to stop the physics events at their source. So right after PlayDead in each of the four kill branches, I disable the robot's collider. No OnCollisionEnter or trigger message reaches the corpse after that.

A test should kill the robot with a third player shot, then shoot it more, touch it from the side while falling, and enter the hurt collider. Score must stay at 30, and the player must lose only the one life already lost earlier. The test helpers need to respect a disabled collider, or the test won't model the engine's physics.